The service library still sends all its error logging through the old `DraleBex` logging class. The project now wants every service to log through its standard logger, `BVLogger`, so there is one logging entry point. Today, services such as ChartConfigurationTestItemService, ProductionListService, JobTypeService, CommonService and DataItemWrapperService each call the old class directly in their catch blocks. Errors should end up in the same place, with the same message text as today. Callers should still get the original exception back, so nothing they observe changes. Only where the logging goes should change.

Every public method in ChartConfigurationTestItemService wraps its work in a try/catch. When something fails, the catch logs the error and then rethrows it. The log call is `DraleBex.LogException`, given the fixed message "Error in OblavanServiceLibrary ChartConfigurationTestItemService Class -> BraveNor.LIMS.ServicesLibrary" and the caught exception. The rethrow is a bare `throw;`, so the original stack trace survives, and no partial result such as `objSO` or `lstSO` is returned. The class has twelve of these catch blocks. Most name the exception `e` and one names it `ex`. Apart from that variable, the message text and shape are the same in all of them.

The need is consolidation rather than a bug. Logging should go through `BVLogger` instead of `DraleBex`. The other services follow the same log-and-rethrow pattern. ProductionListService, JobTypeService, CommonService and DataItemWrapperService all move to the new logger alongside this class. Some of them call the logger unqualified and some write out `BraveNor.Utilities.` in full. This class uses the short form, so it probably relies on a using directive for `BraveNor.Utilities` that also brings in `BVLogger`. I still need to check that `BVLogger` lives in that namespace and has a `LogException(string, Exception)` overload with the same shape. If it does, each call changes only by the class name.

I considered two cheaper routes. One is to keep `DraleBex` as a thin wrapper that forwards to `BVLogger`. The other is to add a using alias so the old name points at the new class. Both leave the old name in the source and postpone the real cleanup. A later reader would then have to trace through an indirection to find where logs actually go. A direct rename at every call site is mechanical, easy to review, and leaves one name to search for. I am also keeping each message string exactly as it is, including CommonService's variant with a period after "Class". Anyone filtering logs by that text will still find their entries.

The edge cases are small. The `ex` versus `e` naming only matters in that I must not mix them up and reference the wrong variable. Every catch must still end in a bare `throw;` and never `throw e;`, which would reset the stack trace. If `DraleBex` is eventually deleted, any call site I miss will stop compiling, which is a useful safety net. I should still search the whole solution rather than rely on the build alone. Some references, such as the one in comments, won't show up as errors.

Beyond the call sites, the XML summary on JobService tells readers to call `BraveNor.Utilities.DraleBex.LogException(message, ex)`. It should name the new logger so the docs match the code. Other services and utility code I haven't touched yet probably contain more calls to the old class. A solution-wide search for `DraleBex` should come back empty, apart from the class itself if it is kept.

A test should force a failure in one of these service methods, for example by making the underlying data call throw. It should then check two things. The logger receives the exact message string and the same exception instance. The caller receives that same exception, with its original stack trace still intact. A grep-style check that no `DraleBex` references remain in the service library would catch regressions cheaply.